When the list of target positions is empty, picking a free spot at random fails with an error instead of simply reporting that no spot is free. Both spot-picking routines should give their usual "nothing found" result at once when there are no positions at all.

Both random-pick loops draw an index with UnityEngine.Random.Range(0, LocationPosList.Count) and retry up to a fixed count: 50 in the first routine, 100 in GetFreeLocationArray. With an empty list, Random.Range(0, 0) gives 0, so the lookup that follows probably indexes an empty list and throws. The retry limits do not help, because the first attempt already fails. GetFreeLocationArray is documented to return null when it gives up, so callers likely already handle that result.

I'll add a LocationPosList.Count > 0 check to each while condition. An empty list then skips the loop and reaches the same return as the exhausted-tries case. I prefer this to a separate early return because it reuses each routine's existing failure result, which I'd otherwise need to repeat for the first routine. I'll extend the GetFreeLocationArray summary to mention the empty case. A test should show that with an empty list GetFreeLocationArray returns null without throwing, and that the other routine returns its normal failure value. A non-empty list should behave as before.